Renaming a manifest entry fails with a NullReferenceException when another entry in the same owner has no name. The uniqueness check should treat unnamed siblings as simply not matching, and still reject real case-insensitive name collisions with the usual ArgumentException.

The uniqueness check in ManifestEntry walks every sibling in the owner. For each entry other than this one, it calls entry.GetName().Equals(name, StringComparison.InvariantCultureIgnoreCase). The guard only makes sure the incoming name and the owner are non-null. It never checks the sibling's name. The comment itself says a null name is allowed, since a null name skips the check, so owners can probably hold unnamed entries. When the lambda reaches one of those, it calls Equals on null and throws before any real comparison runs.

I'll switch to the static string.Equals(entry.GetName(), name, StringComparison.InvariantCultureIgnoreCase). It handles a null on either side and returns false when only one side is null. Since name is already known to be non-null, an unnamed sibling never counts as a duplicate. Adding a separate null filter inside the lambda would also work, but the static overload keeps the same culture and case rules in one expression. Tests should cover two things. Naming an entry next to an unnamed sibling should succeed. A case-only clash such as "Foo" against "foo" should still throw ArgumentException.